The code that computes total permitted users casts `TotalUsersNumber` to `int` even though the value already converts to `int` implicitly. These redundant casts add noise and hide real conversions. They should go, with no change in behaviour, like similar casts elsewhere in the codebase.

In the method that ends by tracing "Ending GetPeople", the return is `(int)TotalUsersNumber`. Later in the file, `iTotalUsers` is assigned `(int)TotalUsersNumber` in the same way. Both values come from `opi.GetTotalPermittedUsers(...)`. The cast can be dropped and still compile only if `TotalUsersNumber` already converts implicitly to `int`. So the cast does no narrowing and cannot truncate anything. It is noise, and tooling probably flags it as redundant. I plan to remove both casts and leave the assignments and the return otherwise as they are.

There is a benefit beyond tidiness. If `TotalUsersNumber` ever widens to `long`, an explicit cast would hide the narrowing, while a bare assignment fails to compile and makes someone decide. The same cleanup applies elsewhere: the `(string)` casts on `Value` and `commonSelection.type`, and the `(Guid)` casts on `HistoryListId`. No test can observe a difference. A clean build plus the existing checks of the total user count are enough.